When forcing a reload of static data, the "Loading Static Data..." modal stays on screen forever if the load fails or throws. The user is stuck behind it. The modal should always close once the load attempt ends, whether it succeeds or not.

The handler in the PelroDex.Screens code shows a modal through MIVATIXMessageModalPage.DisplayMessageModal. It then awaits MIVATIXUtility.LoadStaticData with force: true and updates MessageLabel.Text with each feedback callback. Only after all that does it call messageModal.Dismiss(). If LoadStaticData throws, for example because of a network or parse failure, execution never reaches Dismiss. The modal is left blocking the page. The fix is to wrap the load in try/finally and dismiss in the finally block, which guarantees cleanup on every path.

I'm not adding a catch here. How the exception gets surfaced is a separate concern. Letting it keep propagating leaves whatever handling the caller has unchanged. One edge case: if Dismiss itself throws inside finally, that exception would replace the original one. I accept that trade-off. A test should make LoadStaticData fail and assert that the modal is dismissed and the exception still propagates. A second test should confirm the success path still dismisses exactly once.